The pinnacle and challenge drawing code is hard to read and maintain. Locals have cryptic names, so you cannot tell what each array holds. The lines that join the first two peaks and the first two challenges into the third use hard-coded pixel coordinates, which would silently drift if the node positions ever moved. The dash pattern is written as unexplained long decimals, and there are redundant casts and a "+ 0". I want the code tidied so each value says what it is. The rendered sheets must look exactly as they do now.

This method draws the pinnacle sheet in two passes, peaks in the top half and challenges in the bottom. An array named hyp pairs date nodes with the peak or challenge node each one feeds. After that loop, two extra LeafLine calls join the first two results into the third. They use the literals 235, 243, 310, 170 for the top and 235, 393, 310, 466 for the bottom. The node labels sit in arrays called ro, romAt, rof and romWr. Nothing in those names says that one set labels the peaks and the other labels the challenges.

The real maintenance risk is the hard-coded coordinates. The date lines in this method already read node positions from PinTopAt, PinLowAt and PinDateAt. Those two pairs of joining lines are not the only geometry that would stay put if a node moved, since the PinCurve calls also use literal coordinates. I will express them as PinTopAt[0] and PinTopAt[1] to PinTopAt[2], and the same for PinLowAt. This depends on those array entries holding exactly the values now written out, so I need to check PinTopAt and PinLowAt before relying on it. If any entry differs, the lines would shift, and that would be a visual change rather than a cleanup. I prefer this to a named constant for each endpoint, because a constant would just duplicate the position arrays.

The rest is naming and noise. hyp becomes feeds, to match the comment above it. ro and romAt become topLabel and topLabelAt, and rof and romWr become lowLabel and lowLabelAt. In the challenge wheel, the even-odd GeometryGroup rg becomes ring. That is a different method from PinNode, whose own ring local is untouched, so the names do not collide. The flag v becomes marked, since it means the number is one of the person's challenges. In the timeline, age becomes years, because the string is a year range or "с" plus a year, not an age.

A few expressions carry noise that hides intent. PinCurve sets StrokeDashArray to 4.444444444444445 and 3.333333333333333. The comment already explains these as 4 and 3 divided by the 0.9 thickness, so writing 4 / 0.9 and 3 / 0.9 lets the code state the formula. Within double precision this should give the same values. In PinNode, the inner LeafCircle passes (Color?)null as a bare argument. The challenge wheel already calls LeafCircle with a plain null in that slot, so the cast is redundant. The rectangle's y of 120 + 0 becomes 120. I will leave the ternary that still needs a Color? branch alone.

Related helper files get the same treatment, with renamed lambdas and captions and dropped redundant casts and qualifiers. None of those is meant to change behaviour either. The edge cases in this method stay as they are. A cur outside 1–4 still highlights nothing, and the peak colour rule based on topSize > 16 is untouched. A null ch still leaves the wheel with nothing marked.

What a test should pin down is that the output is identical. For a fixed input, the pinnacle canvas should have the same number of children, and the four joining lines should keep their current endpoints. The dashed PinCurve should keep the same dash array values. Comparing a rendered bitmap before and after would catch any node-position mismatch in PinTopAt or PinLowAt. A simple check that both labels and all four nodes still appear for cur values 0 through 5 would cover the label renames.